When the character package popup is set up more than once, each setup starts another countdown, and the old ones keep running. Stale timers can race to update the remaining-time label and fire the expiry action more than once. Only the latest countdown should stay active.

Each time this setup method on PopupCharPackage runs, it calls StartCoroutine with PanelUIRight.timeCheck, using the current unix time and _sceneInfoes[0].rmnTime. It never stops an earlier one. So reopening or refreshing the popup leaves several countdowns writing to remainTimeLabel. Each can also reach its expiry callback, which calls EpisodeManager.uiLeft.destroyPackage(dataSet) when both uiLeft and dataSet exist and then runs the close path. The fix is to stop earlier countdowns before starting the new one.

I'm going with StopAllCoroutines right before StartCoroutine instead of keeping a Coroutine handle and stopping only that one. It is the smallest change, but it stops every coroutine on this MonoBehaviour. I still need to check whether the component runs other coroutines, such as a purchase flow, that this would cut off. The comment should say the countdown is replaced. A test should set up the popup twice and confirm the expiry callback runs only once, with only the latest countdown updating the label.